On generated presentation sheets, the compass rose taken from the template has to point to the project's true north, not simply be present on the sheet. The test data puts true north 20° east of project north. The presentation tests should check that orientation. Their "disconnected user who answers yes" setup should also be shared by every sales-plan test class, including new tests for the view rotation commands.

Right now the presentation test only asserts that each sheet holds exactly one FamilyInstance whose Name is "Rose des vents". That proves the symbol was placed, not that it was turned. An instance's Name is probably its type name, so I would rather match on Symbol.FamilyName. Then I read BasisY from GetTransform and compare its angle with 70°. That is the rose's up axis rotated 20° clockwise from project Y, toward the east. I round to 6 decimals so floating-point noise does not break the check.

The rose is only looked for in the template when the user asks for it. So when the dialog is validated, the template has to be read again with those choices: reset RecuperateurPresentation and call RecupereModele on the selected view set. Otherwise a stale read without the rose would survive.

The constructor that sets GLOBALDATA.SI to an address where nothing listens, and sets Revit.Reponse to Yes, moves from this class into the EssaiPlansDeVente base. The new RotationTests then get the same setup, and the duplicate assignment in ConfigurationTests becomes redundant.